When I press stop while the fixer is working on a page, an answer that arrives after the stop is still acted on. The page also counts as finished even though it was never fixed. Stopping should leave that page unfinished and unchanged, so nothing happens after stop and the page is not silently skipped.

In the page loop, every result other than "stopped." adds an outcome, but taskIndex is advanced for every result, including "stopped.". So a stopped page is treated as passed over. Inside the page routine, the decision is awaited and then its action runs and the money text updates, with no check that the user is still running. A click on stop during that await does not prevent the action. The cleanest place to react is right after the decision arrives and before anything is applied. There I return "stopped." when running is false.

In the loop, taskIndex should advance only together with adding an outcome, so the stopped page stays the current one. The other file's lint calls are a separate fix. A test should stop during an in-flight decision and assert that no action is applied, no outcome is recorded for that page, and taskIndex is unchanged.